The startup check reports a count of restored local files. When a row needs no local copy, its stamp-only repair still raises that count and the local file total. The summary then overstates the restored files. Only rows that must have a local copy should count.

Right now, in the missing-local-file branch, nMissingLocalFiles goes up only when bLocalMust is set. After a successful repair, though, nMissingLocalFilesRestored and nLocalFiles go up for every row. The comment even says so: a stamp-only repair also adds to the restored count. A row without bLocalMust can therefore be counted as restored without ever having been counted as missing. The restored count can exceed the missing count, and nLocalFiles includes a file the folder is not supposed to hold.

I'll put both increments behind the same bLocalMust check the missing counter already uses, and update the comment to match. The warning log and the bStartupOK flag stay outside that check, because the later stamp step still has to see the stamp as handled for every row. A test should repair a row where bLocalMust is false and check that both counters stay unchanged. It should also repair a row where bLocalMust is true and check that both counters go up by one.